In the page editor, if I pick another heading or press Cancel with unsaved changes and then choose to stay on the page, later heading clicks are ignored. A Cancel I already backed out of may still count. The Add keyword button also puts an empty keyword in the list. Staying should fully reset, and an empty box should show the no-keyword message.

HeadingItem_Selected relies on isNavigating because Selected bubbles: a click on a nested item also runs the handler on every ancestor, and only the first, innermost call may set selectedHeading. I can't clear the flag at the end of the handler, because the ancestor calls come right after it and would overwrite the choice. As far as I can tell, the path where the user stays on the page never resets it. So after DismissConfirmButton_Click, every later heading click is swallowed. returnToMenu, set when Cancel asks for confirmation, also survives a dismissal. A later confirmation then probably goes back to the menu instead of to the heading. The fix is to reset both flags in DismissConfirmButton_Click, where the user has clearly given up on that navigation, and to update the isNavigating summary to say so. The other editor needs the same reset in its stay handler.

For keywords, the add handler already has a catch that tells the user no keyword was entered. I'd rather throw an ArgumentException into that catch when KeywordTextBox.Text is empty than repeat the message. The check is an exact comparison with string.Empty, so a keyword of only spaces still gets added. The other editor's keyword handler gets the same check. A test should pin down that, after a dismissal, a new heading click is taken. It should also confirm that an empty box adds nothing to KeywordsListBox and leaves isModified as it was.